The end-of-run flow after gear is unlocked is barely pinned down. The menu test stops once the new-gear screen opens, then empties the unlocked list by hand. So nothing checks that every gear unlocked in a run is shown, one per close, with its slot name, description and icon, that the gear screen follows the last one, or that the list ends up empty. The screen's other use, with nothing unlocked, showing the next gear and closing to the Cool Zone, is not covered either.

Today the end-screen test unlocks one gear, clicks through the bear and checks that ScreenNewGear is open. It then calls GearManager.ClearNewGearUnlocked itself before reopening the end screen to reach the Cool Zone. That manual clear hides whether the new-gear screen uses up the list on its own. With a single gear, it also cannot show whether a second unlocked gear is ever displayed. I want the test to drive the whole flow through clicks and to fail if any step is skipped or the list is left behind.

I unlock two gears in different slots, Gear_Jacket_1 and Gear_Ski_1, and walk them in order. For each one I check the title "Nouveau matos débloqué !", the French slot label ("Veste" or "Skis"), the description from GearManager.GetGearData, and the icon sprite name. The icon name carries a suffix that probably depends on the avatar, so I set GameData.data.avatar to 0 first to make the expected "_M" suffix hold. After the last close I expect ScreenGear to be open, ScreenNewGear closed, and GetNewGearUnlocked empty. This replaces the manual clear. If ScreenNewGear or GearManager does not yet advance and empty the list this way, that code still needs a look.

The second branch is the empty list. Reopening the end screen and clicking should still reach ScreenCoolZone. To test the screen alone, I deactivate every screen in Screens and then open ScreenNewGear directly. That way the later open-checks are not skewed by screens left from earlier steps. There it should read "Prochain matos...", and its close should lead to the Cool Zone with neither the gear screen nor the new-gear screen left open. The test should pin down the order, the per-gear text and icon, the emptied list, and the two different close targets.